The helper that builds the ASIN match rules for a product still uses names from the settings screen: it reports a "dropdown value" and "attribute values" per entry, and reads the configured pairs by dropdown value and specification attribute. Catalog candidate scoring needs these as plain rules, an identifier name with its values plus the split-by-line flag. The helper's name and result should say that, so matching code reads clearly.

Right now the method takes the configured attribute pairs and drops any pair whose dropdown value is blank. It groups the rest by that value and, for each group, collects the product's specification values for every specification attribute in it. A missing attribute falls back to a single empty string, which the whitespace filter then removes, so a rule can end up with an empty value list. After that it walks AmazonDefaults.PackQuantityAttributes to add more entries. The logic is fine. What is wrong is the vocabulary. The new ScoreCandidate in the listing builder takes a list of (Name, Values, SplitByLine) rules and looks each Name up in the catalog item. It also skips rules whose values are empty after splitting and trimming, so empty groups stay harmless. I will rename the method to GetAsinMatchRulesAsync and its tuple fields to Name and Values, and key the pairs by amazonIdentifierTypeId and attribute. I prefer this to a mapping shim in the caller, because one tuple shape end to end avoids a second translation step.

The code that produces asinMatchAttributePairs probably has to expose those same field names, and that still needs a look. Every caller of the old method name must be updated. Tests should check three things: pairs with a blank identifier type are dropped, pairs that share an identifier type merge their values, and missing or blank specification values yield an empty list rather than an empty-string value.